The database tests do not cover exporting a dump, restoring one, the dated backup, creating a database that the program's own MySQL account can use, or refusing a restore file that lacks the dump's completion mark. Those paths open dialogs and start external tools, so they are easy to break without noticing. The test dialog helper also records only captions, so a test cannot tell which message appeared. When a dialog turns up with no reply queued, the test hangs. I want these paths tested and the message text checked, and a stray dialog should fail the test instead of stalling it.

Today the Dialogs helper polls every 250 ms for the last modal form. After four ticks it answers with the next queued reply. A file dialog gets the name typed into its editable combo box and then its Save or Open button pressed. A message box gets the button whose text, with the ampersand stripped, equals the reply. It only stores f.Text in Captions. If the queue is empty it returns early on every tick, so any dialog I did not expect keeps the modal loop open and the test hangs for good. That hang is what blocks testing Restore and ExportDatabase, since they can raise extra message boxes I don't predict exactly.

First I keep the message as well as the caption. Mono's MessageBox form keeps its text in a private field, msgbox_text. I read it by reflection, and if the field isn't there I use an empty string. Each entry becomes "caption: message" in a list renamed Seen, because Captions would no longer be an accurate name. The existing asserts in the CSV import, CheckID duplicate and Connect failure tests then have to name the message too. For the connect error I use a regex on "Access denied", because the rest of the text comes from the server.

Second, for a dialog with nothing queued, I wait 40 ticks, which is ten seconds, and then reply "Cancel". A queued reply waits 6 ticks instead of 4. That gives Mono's file dialog more time to finish drawing thumbnails, since it hangs if it closes mid-draw. The button lookup has to be looser so that Cancel works. A file dialog given a real name gets its name set, and its reply becomes "Save Open". I then pick the first button whose cleaned text is contained in the reply, and fall back to the first button. Matching by containment covers both file-dialog buttons with one rule and keeps message-box replies like "Yes" and "OK" working. One edge I accept is a button whose text is a substring of another reply. The button sets here are small, so it shouldn't matter.

For the new tests I need the program's own account. A helper creates user jpapp for both localhost and %, grants it jp_data, and returns a JpDatabase on the test server's port. It also sets JpServer.SystemFolderDir and MySqlBinDir, which start-up normally fills in through GetDir. The bin path is probably where the test setup puts mysqldump under Mono, but I still need to check that.

Dumps and imports run as separate processes, so the tests poll. I wait until the file contains "Dump completed", and WaitRows retries a query up to 50 times, 200 ms apart. Export then restore should bring back deleted rows and show "Database berhasil diimpor" as the second dialog. BackUp should write exactly one .sql file under c:/BACKUP DATA/jp_uji, in year/month/day folders with a timestamped name, containing the CREATE TABLE, and then I clean the folder up. CreateDatabase should leave jpapp able to create tables. I swap JpStartUp.mDatabaseProperty for the test and restore it in a Finally block.

The refusal test writes a plain insert with no completion mark. It expects a "File salah!" message and asserts that the table stays empty after a short wait, so that an import that slipped through would be caught.